Two comments in the EMS file service point at hard-coded line numbers ("at 141", "at 817") that no longer match anything as the file shifts. The comments should describe what they refer to rather than where. That way readers are not sent to the wrong place and future edits don't silently stale them.

In the catch-side cache handling of EmsFileService, a comment explains that the export path is cleaned again with EmsPathAccess.Clean because sourcePath from the try block is out of scope. It then says this matches the key written "at 141". Likewise, the summary on ParseJavaBoolean says the bool "at 817" accepts only the listed spellings. Line numbers in comments rot with any edit above them. The file is long, so these references are probably already wrong or will be soon, and they would mislead anyone cross-checking the cache key.

I considered updating the numbers, but that only resets the clock. I'm instead replacing them with a structural reference ("written in the try block") and dropping the number from the boolean note. Neither change affects behaviour. Nothing needs testing, though I should still check whether other comments in the project use the same line-number pattern.